In the name-collision handling that builds the extraction plan, the local names are hard to follow. The predicate that checks whether a candidate name already exists in the output folder is called `old`. The base path without extension is `tb`, and the extension is `te`. Someone reading the loops that pick " (2)", " (3)" and so on has to work out what each one means. Please give these locals clear names so the collision logic reads plainly. How files and folders get renamed, and the warnings users see, must stay exactly the same.

The method keeps a `plan` keyed by relative path and a `dirsNeeded` set. It declares a lambda `old` that returns false when the job is fresh or a test run. Otherwise it combines the candidate with `j.OutDir` through `PathGuard.Combine` and checks what is there. Two loops later call it. One resolves entries whose names clash only by case. The other moves file keys that collide with folder names in `upper`. Each loop splits the key into `tb` (directory plus file name without extension) and `te` (the extension). It then counts up from 2, building `tb + " (" + i + ")" + te`, until the candidate is free in the plan, in the directory or folder set, and on disk once `i > 2`.

The logic is fine; the names are the problem. `old` reads like "previous value" and not like "exists on disk". The comment above the lambda has to make up for it. `tb`/`te` are unclear abbreviations. I'm renaming `old` to `onDisk`, `tb` to `stem` and `te` to `ext`. These match what the values are, and `onDisk(alt)` now reads as a sentence inside the loop condition.

I considered pulling the two near-identical loops into a shared helper, since the structure suggests it. They differ in the set they check (`dirsNeeded` versus `upper`), though, and the first one's comment explains a specific first-pass behaviour. Merging them would change more than a readability pass should. Keeping this a pure rename keeps the risk near zero. All three names are locals, so every use sits in this method. The lambda's body, the `i > 2` guard, the " (i)" format and the Korean warning strings stay untouched. I'll check that no other local in the method already uses `stem`, `ext` or `onDisk`. Each loop's `stem`/`ext` are declared in separate blocks, so the duplicate names don't clash.

Since behaviour should not change, existing tests should pass as they are. A test worth having, if it doesn't exist, checks the example in the comment. "Read.me" followed by "READ.ME" should give "READ (2).ME". A file colliding with a folder name should get the " (2)" suffix. When " (2)" already exists on disk in a non-fresh, non-test run, the result should skip ahead to " (3)".